The table tests only drive aiming through the mouse, so the phone controls are never exercised. On a phone the camera should turn with a one-finger drag and zoom with a two-finger pinch. A test should pin that down. The settings test should also confirm that on a first start the music plays at full volume before any slider is touched.

Today the test host's Swipe and Zoom fake only desktop input. Swipe holds mouse button 0 and feeds "Mouse X"/"Mouse Y", and Zoom turns the scroll wheel for one frame. A test that sets the platform to IPhonePlayer would still send mouse input, so BaseMoveController's touch path is never checked. I am making Host choose touches when the platform is Android, IPhonePlayer or WP8Player. A swipe becomes one finger that goes Began, then Moved each frame, then Ended. A zoom becomes two fingers that move apart or together. Faking touches is better than adding a platform override to the controller, because it keeps the game code unchanged.

The new table test boots the game and sets IPhonePlayer. It plays and swipes right, then zooms in. It asserts that RotatingCamera's forward has turned (x > 0.1) and that ActualDistance dropped below 1. Whether the touch code really reads these phases still needs a look. Separately, I add first-start checks to the settings test: the music AudioSource volume is 1. The mute-icon test gets a matching check that the icon alpha starts at 0. These pin the defaults before any slider moves.